Double-clicking a document cell in the students grid to print a scan fails when that student has no scan for that document yet, because the cell is empty. An empty cell should simply do nothing. Separately, each print or save of a document leaves the image and its stream undisposed, so the app keeps holding memory and GDI resources every time documents are printed.

Right now dgvStudents_CellDoubleClick only checks that a row is current and that the column index is greater than 1, which excludes the two text columns. Any document column passes, even when its value is DBNull because nothing was scanned. The handler then treats the value as image bytes and goes on to build a bitmap, save it to savepath under the column name plus "Doc.jpg", and start the print verb. With DBNull there is nothing to print, and the cast fails. The simplest fix that keeps the existing flow is to add the type check to the same guard: require CurrentCell.Value to be a byte[]. That covers DBNull and null in one go, and I don't need a try/catch or a message box. An empty cell just does nothing.

While I'm in here, both this handler and the print-page path create a MemoryStream and a Bitmap, save the jpg, and never release them. I'll dispose bm and ms right after bm.Save in both places. Process.Start only needs the saved file path, not the bitmap. A test should check two things. Double-clicking a document cell holding DBNull starts no process and throws nothing. Repeated printing of a real scan still writes the jpg and can overwrite it.